Calls into the main-frame event manager from the first-use hint screen pass bare numbers such as 0, 2, 3, 19, 20 and 23 as the event code. Nobody reading the code can tell which request is meant. The same number means different things to different managers: 19 asks the main frame to start the help guide but asks the inventory to check vehicle first-use. Please make every such call name the request it makes, consistently with the other screens, so the code is readable and safe to maintain. Runtime behaviour must not change.

Today the first-use hint component builds every main-frame request as a cnEvent with ManagerType.MainFrame and a raw integer. Starting the guide sends 0 with the game mode in slot 0. It then sends 3 with a sub-argument of 0. The hint and queue paths send 2 and then read slot 0 back as the current mode. "More info" sends 20 with the help page main and sub ids. The queue drain ends by sending 23. Closing sends 19 with 1 and 0. The handler dispatches on those integers, so each number is a contract, but nothing at the call site says what the contract is.

The need is readability and avoiding mistakes, not a functional fault. The numbers are reused across managers. MainFrame 19 and Inventory 19 are unrelated, and elsewhere the same inventory code appears as 19 in one file and 0x13 in another. Someone copying a call between managers, or adding a new one, can easily pick the wrong code without noticing.

I will use named members of the main-frame event enumeration, cast to int at each call site, the way the other managers' calls are moving to their own FuncType enums. The constructor keeps its int signature. Changing cnEvent itself to take a typed parameter is possible, but every manager shares that constructor, so a cast keeps this change local and mechanical. The mapping I apply is: 0 becomes CREATE_GAMEMODE, 2 becomes GET_CURRENT_MODE, 3 becomes SEND_TO_ELEMENT, 19 becomes INIT_HELP_GUIDE, 20 becomes INIT_HELP_GUIDE_ACADEMY, and 23 becomes GET_HELP_ONOFF. Each member's underlying value must equal the number it replaces. That holds only if the enumeration's ordering lines up with the handler's dispatch, and I still need to check that against the handler rather than assume it.

Some things I deliberately leave alone. The third constructor argument of the SEND_TO_ELEMENT call stays the literal 0, because it addresses an element rather than naming an event. The payload slots also keep their values: the game mode in slot 0, the help page ids, and the 1 and 0 for the help guide. The read-back of slot 0 after GET_CURRENT_MODE has to keep working exactly as before, since the handler writes into that slot synchronously. Nothing about control flow, ordering or the hint-queue logic changes here. Only the expression that produces the event code does.

Other call sites need the same treatment so the codebase is consistent. These include the cash mall screens, the combination mode, and the main game's setup path, which also touches the user, mission, group and world managers through their own enums. Any remaining raw MainFrame codes elsewhere probably need a sweep too, and the enumeration has to cover every code in use, such as SEND_TO_MODE for 4.

A test should pin down the numeric values: each named member casts to the exact integer the handler expects (0, 2, 3, 19, 20, 23, and 4 for SEND_TO_MODE). It should also confirm that a GET_CURRENT_MODE event still comes back with the current mode in slot 0. With those in place, a reordering of the enumeration would fail loudly instead of silently routing the first-use screen's requests to the wrong handler.